Snapshots made with the "new snapshot" dialog never show up in the main window's snapshot list and cannot be previewed or restored. The dialog saves them in a different place, under a different extension and in an older text layout than the main window reads. Creating a snapshot should produce a file the main window lists straight away, in the usual RescueCenter folder under My Documents, with its description, date and each service's startup type. The "already exists" check should look at that same file, so users cannot silently overwrite one of their snapshots.

FrmCSnapshot builds its paths from `_snapshotFolder`, which is My Documents plus "\RescueCenterSnapshots" with no trailing separator. Both `SaveSS` and the existence check in `CheckTxts` append the file name directly to that string. A snapshot named "Test" therefore lands in My Documents as "RescueCenterSnapshotsTest.txt", not inside any folder. The file content is also an older line-based layout: a "w v: " line, then the description and the time each followed by a double quote, then one line per service such as "Spooler<<<Auto". Services whose start value is not 2, 3 or 4 are written as "Boot/System".

The main window expects something else. As I understand FrmMain, it reads `.rescue` files from My Documents\RescueCenter, and each file is one "!"-separated record: a version number of 2, the description, the date, then entries made of a service name followed by a startup digit. So the dialog and the reader disagree on the folder, the extension and the layout, and a new snapshot can never be listed. FrmMain's new-snapshot link should open FrmCSnapshot, so this dialog is the one that has to write what FrmMain reads.

I want the writer to match the reader, not the other way round. Teaching FrmMain to also accept the old line format would keep two layouts alive and add a parsing path nothing else needs. I'll set the folder to My Documents plus "\RescueCenter\", with the trailing separator that fixes the concatenation, and use ".rescue" in both `BtnOK_Click` and the existence check so they name the same file. `SaveSS` will write a single "2!description!date" header, then "!" plus name plus digit for each service. `ServiceStartupType` maps start values 2, 3 and 4 to "1", "2" and "3" and returns an empty string for anything else, including the 0 returned on failure. The loop skips services with an empty result, because an entry with no digit would be malformed for the reader. Services are enumerated through `ServiceControllerEx.GetServices` rather than `ServiceProcess.ServiceController`, probably because that is the service layer FrmMain works through, so the names written match the ones it applies.

Edge cases: "!" is now the field separator, so a description containing it would break the record. The old comment explaining why `CheckTxts` rejects double quotes no longer applies, and I still need to check what `CheckTxts` rejects and whether "!" belongs there. The snapshot name goes straight into the file name, as before. I also need to confirm the RescueCenter folder exists before the StreamWriter opens, since the folder name is changing. The date uses the local clock's default `ToString`, which should still parse the way FrmMain expects; that deserves a look.

Elsewhere, FrmMain's new-snapshot handler has to show FrmCSnapshot rather than FrmAddNewSnapshot. Any leftover code that reads the old "<<<" layout or the RescueCenterSnapshots folder should probably go.

A test should create a snapshot through the dialog and then check several things. The file should exist as My Documents\RescueCenter\<name>.rescue. Its content should start with "2!" followed by the description and date. Each service entry should end in 1, 2 or 3 according to its start value, and a service with another start value should have no entry at all. The name should appear in `LstSnapshots` after `Initialize`. Creating a second snapshot with the same name should show the "already exists" error and leave the dialog open.